The loot calculator breaks when a base has no loot buildings for one of the resources, because the total health for that resource is zero. The loot ratio for that resource should come out as zero, so loot estimates stay valid for such bases.

At the end of the calculation, GoldDustLootRatio, EssenceLootRatio and REssenceLootRatio are set by dividing the available amount by the summed hitpoints of the buildings holding that resource. When a base has no storage for a resource, such as no REssence buildings, that total is zero. Depending on the numeric types, the division either throws or produces infinity or NaN, which then spreads into every later per-hitpoint loot figure. Loot per hitpoint has no meaning when nothing holds the resource, so zero is the right value.

I guard each division in place with a conditional on the total being greater than zero, falling back to 0. I don't change how the totals are accumulated. Using "greater than zero" also covers an odd negative total. Normal bases keep the same ratios. A test should build a base that lacks one resource's storages and check that its ratio is 0, that the other two ratios keep their normal values, and that nothing throws or returns NaN.